The sync tests never look at the sync progress popup. A full sync can finish and show the launch page with the popup still open, or the popup can fail to report a failed group, and no test would notice. The wanted behaviour is this. A clean full sync shows the progress popup and closes it by itself once every group has succeeded. A sync in which one group fails leaves the popup open, and the popup counts exactly one failure. Popups from one test must also not carry over into the next test.

Today FullSyncStoresEachGroupOfTheStation calls Journey.Synced and then checks only the SQLite tables: the station PosCard and each patch group's rows. The failure test does the same. It finds the single SynchronizationPatch that is not IsSuccess and checks that it is the Customer type. Neither test touches the popup stack from Rg.Plugins.Popup. That means neither the close-on-success path nor the failure count in the progress view model is tested.

For the success case I want to step through the journey myself instead of calling Synced. The test calls ChooseStationAndSync with the connection settings and then uses AppStart.WaitFor until a SyncProgress popup appears. After that it waits up to 60 seconds for the launcher to show a LaunchPage, and finally asserts that the popup stack is empty. For the failure test, Synced already gets there. I read the BindingContext of the single SyncProgress as a SyncProgressViewModel and assert that TotalFailedSyncCount is 1, which matches the one failing Customer group.

Two things in the shared helpers have to change for this to hold. Popups live on a static PopupNavigation.Instance, so a failure test that leaves its popup open would leak into the next test. Start therefore has to pop everything first. Also, the app continues on the thread pool after an await, so polling ShownPage while the page is being swapped can throw a NullReferenceException. WaitFor should treat that exception as "no value yet" and keep polling instead of letting it fail the test. The existing database assertions stay as they are.